When an employee record is saved, the existing row is deleted and then recreated under the same id. If recreating it fails, the error is shown and the window stays open, but the employee is already gone from the database. Saving should be all-or-nothing: a failed save must leave the original employee record intact, so a user never loses an employee because of a bad edit.

Right now DeleteEmployee and CreateEmployee each run their FbCommand on globalvars.connection with no transaction. CreateEmployee catches any exception, shows a message and returns nothing, so the save window has no way to know the insert failed. The delete has already been committed by then. The clean fix is to run both statements in one transaction, roll back when the insert fails, and commit otherwise. DbAccess already has a `transaction` field with BeginTransaction, EndTransaction and RollbackTransaction, so both commands just need to pass `transaction` to the FbCommand constructor. I'd rather not move the try/catch into the caller. CreateEmployee's existing error message should stay, and the caller only needs a signal, so I'll make it return bool: true after ExecuteNonQuery, false in the catch.

The caller then calls BeginTransaction, deletes, rolls back and returns if CreateEmployee gives false, and otherwise calls EndTransaction and closes. DeleteEmployee still swallows its own errors. That's probably fine, since a failed delete is followed by an insert whose failure triggers the rollback. Other callers of DeleteEmployee need a look, because it now depends on `transaction` being set. For a test, I'll seed an employee row, begin a transaction, delete it, roll back, and check that the row comes back.